The location-configuration test creates a province with a city and then deletes both, but it never exercises renaming. Renaming a province from the tree and a city from the province's list is untested, so a regression where the typed name isn't saved would go unnoticed. The test should cover create, rename and delete for both a province and a city.

The existing test logs in and creates a province through the province toolbar. It names the province by writing into the tree's edit TextBox and calling EndEdit(false). It then checks that the node's Tag is the Province shown in the list. Next it creates a city by invoking ListView's non-public OnAfterLabelEdit through reflection, asserts the city appears under the province ID and that the count of Regions("") has grown by one, and finally deletes the city and then the province. Rename is never touched, even though the toolbars carry RenameProvince and RenameCity items. I want both paths covered, and the test name should say so.

I'll reuse the mechanics the test already relies on rather than drive rename some new way. For the province, I call ToolbarUpdate(provinceTools), click RenameProvince, set the tree's TextBox to city + "省", end the edit, and assert that Regions("") contains the new name. For the city, I select list.Items[0], refresh cityTools, click RenameCity, and fire OnAfterLabelEdit with city + "市". Then I assert that Regions(province.ID) is exactly that single renamed entry, which also shows that no duplicate row was added. The delete steps stay after the renames and already reselect item 0 before deleting, so cleanup still removes the renamed records. Because the names derive from the tick-based city string, reruns probably won't collide.